The role-selection modal keys its first-time tutorial to InLobby_TeamRoleSelection. That is out of step with the renamed contextual tutorial set, where alliance tutorials use names like Alliance_FirstBoss. Completion checking and recording for this tutorial must match the current tutorial naming, so it shows once and then stays completed.

Right now ModalSelectBattleRole checks ContextualTutorials.InLobby_TeamRoleSelection after its slide-in. It starts Tutorial_FirstTime when that tutorial is incomplete. Tutorial_FirstTime_2 marks the same value completed from the dialogue callback. The contextual tutorial values are being reorganised by area, and the alliance ones in AllianceEncounterBattleMenu now use Alliance_FirstBoss and Alliance_FirstHorde. This modal is reached from the alliance boss flow, so its entry belongs under that naming as Alliance_FirstRoles. I could keep the old name as an alias, but then the two styles would keep mixing, so I'm switching both the check and the completion call to the new value.

Both spots have to change together. If the check and the completion used different values, the tutorial would repeat forever. The behaviour of marking complete only on dialogue finish, so the tutorial repeats when closed early, stays the same. I still need to confirm whether players who already completed the old value carry over, because they may see the tutorial once more. A test should confirm that it shows while Alliance_FirstRoles is incomplete and doesn't show after the dialogue finishes.